The name a _bmi270wh INT1_MAP_FEAT field gets in GPIOFeatureMap (its name without "_out", with step_counter_out renamed to step_detector) is worked out in two separate places: once when the map is first built and again when it is updated later. These copies can drift apart and give the same field different names. There should be one place that defines this naming, so both paths stay consistent.

Today, when the map is first filled, each INT1_MAP_FEAT field goes in keyed by its bit offset. Its name is taken from field.Name, replaced with "step_detector" when the lowercased name is "step_counter_out", and then has "_out" stripped. Later, when the _bmi270wh flag is set, the register name starts with INT1_MAP_FEAT and the field isn't "reserved", the same steps run again inline. That second path writes the result into GPIOFeatureMap[(ushort)objField.BitOffset]. The two blocks match step for step, so the fix is to move the rule into a private static helper that takes a Field and returns the name, and have both paths call it. The first path keeps Add and the second keeps the indexer assignment, so how each treats an existing key stays as it is.

An edge case: the null-conditional on Name guards the comparison, but Replace is then called on a possibly null name. That behaves the same in both paths before and after the move, and I'm not changing it here. A test should pin down three things. step_counter_out maps to step_detector, any other "_out" suffix is stripped, and the initial build and the later update give the same name for the same field.